The message-sending blocks on the audio filter and other component blocks (SendMessage, SendMessageUpwards and BroadcastMessage, with and without options) pass the graph value to Unity through an explicit cast to object. That cast adds nothing and makes these calls noisier than they need to be. I want these calls written without the redundant conversion, consistently across every block that forwards a value, with exactly the same runtime behaviour: same overload, same argument, same outputs.

Each of these blocks casts the method name to string, the value or parameter to object, and, in the overloads that take one, the options to SendMessageOptions, then calls into Unity and echoes the inputs to the outputs afterwards. The string cast and the options unboxing do real work: the options cast is what throws on a null or wrongly typed input before any output is written. The object cast on valueIn.Value or parameterIn.Value probably does nothing, because those input values already appear to be object-typed. I still need to check that type. If it were anything narrower, dropping the cast could move the call to a different Unity overload, for example the one that takes (string, SendMessageOptions), and behaviour would quietly change.

I'm keeping the string and options casts as they are and dropping only the value cast. I'm leaving the comments unchanged, since they describe behaviour that stays the same, and the outputs are still written after the call returns. The same edit has to be made in every block of this kind, including the BroadcastMessage ones that use parameterIn, and the whole set should be searched so none is missed. A test should confirm three things for each overload: a null value still reaches the receiver as null, a value type still arrives boxed, and valueOut or parameterOut still holds the same reference the receiver got. It should also confirm that a null options input still throws before any output changes.